Clicking Start launches the selected group's program, here GalriTec.exe, but the program runs in whatever working directory the launcher happens to have. It reads its files relative to its working directory, so launched this way it can't find them. The program should start with its own folder as its working directory, and the launcher test should check that.

The start path looks up the program name through GetStartMachineNameEvent and hands it to WinExec. The new process inherits our working directory, not the program's folder. The fix is to set Environment.CurrentDirectory to the folder of that name just before calling WinExec. I could set the working directory on a ProcessStartInfo instead, but the launch goes through WinExec, which takes no directory argument. Changing our own working directory is the least invasive option. The side effect is that our process keeps that directory afterwards. For the launcher that is probably fine because the form closes after starting, but the test host must not leak it.

In the test, the Launcher helper already saves and restores the command-line args around the run. I'll capture Environment.CurrentDirectory at the start in the same way and restore it in the finally block, before the temp folder is deleted, so other tests aren't affected and we aren't sitting inside a directory we're about to delete. The fake GalriTec.exe shell script already writes "$0" to the mark file. It should also write "$(pwd)", and the assertion should expect the program path followed by a space and its directory, while still checking that the form is disposed. The existing polling loop for the mark file stays as it is.